Several Android UI files carry using directives for namespaces they no longer reference. In this file, the MainTabs Settings view-model namespace and the MvvmCross PropertyChanged utility namespace are imported but unused. These dead imports add clutter and hide the file's real dependencies, so they should go without any change in behaviour.

This file imports Dormevel.Mobile.Core.AL.ViewModels.Screens.MainTabs.Settings and Dormevel.Mobile.Core.Utils.PropertyChanged.MvvmCross. Its body probably no longer uses any type from either namespace, likely because the code that used them has moved elsewhere. The same cleanup is going on across related fragments and adapters. So I am deleting only those two directives and leaving the MainTabs, MySearches, Resources, logger and Droid imports as they are. I am not reordering the imports or running a blanket "remove unused" pass, because a narrow edit is easier to review next to the other changes.

The main risk is an extension method or a type resolved implicitly through one of those namespaces, for example a PropertyChanged helper used as an extension call. That would not look like a direct reference. I still need to check the file body for that. The build is the real test: it must compile without new errors, and the screen should behave exactly as before.